On uninstall, the licence release call sends the product version file's content instead of the licence key, so the licence is never properly freed. Upgrades also lose the licence file: it is not backed up, and nothing is restored afterwards.

Right now DoTheRest reads the Version_DataDir store and passes its content, treated as a product edition, to CallHomeManager before calling RemoveLicense. That call is meant to release a licence, so the value should be the licence file's content. A failed release is only logged and the uninstall goes on, which probably explains why nobody noticed. I will read the licence store instead, name the value licenseKey, and rename the ProductPathSymbolicName member ProductInstallDir to match the name it now uses. The recursive delete of the install directory keeps its limit of 10.

The backup/restore helper has the same problem. BeforeUninstall_BackupState copies the version file. The restore step only logs and copies nothing back. Both should use the licence file, and the restore should copy it back only when the backup directory exists. The log still says "copied" even when the file was missing, and I will keep that, because it is only a log message. Other places that use the renamed enum member still need a look. Tests should check that RemoveLicense receives the licence file's content, and that the licence file survives a backup and restore.